The app forms that read and save user settings through the bare name `Config` need to refer to the measurement configuration unambiguously. These forms now also need the shared controls namespace, and with it imported the bare `Config` probably stops resolving cleanly. Every settings read and write must keep behaving exactly as before: the measurement-value visibility, grid lines, axis labels, coordinate system, assessment mode and CSV export units. While touching these files, drop using directives that are no longer needed so the imports stay honest.

Right now `UpdateMeasurementValuesVisibility` switches on `Config.MeasurementLayout.MeasurementValueVisibility`. For both the `AllValues` and `AllValuesWithoutCurvature` cases it writes back `AllValuesWithoutCurvature` when `objFigureView.Figure.HasDeviceStepsC` is true and `AllValues` otherwise. It then calls `Config.Save()`, clears the selected and hidden text visuals, and pushes the setting into `objFigureView.MeasurementValuesVisibility`. Other forms follow the same pattern for grid lines, axis labels, the coordinate system, the last assessment mode and the CSV units.

I am bringing `Calsaria.Mts.Controls` into this file. Once it sits beside `Calsaria.Mts.Measurement`, the unqualified `Config` probably becomes ambiguous or risky to resolve. Inside `Calsaria.Mts.App`, writing `Measurement.Config` binds directly to the measurement namespace. I could use a using alias at the top instead, but that hides the choice in one line per file. I prefer explicit qualification at each call site. I apply it the same way in every form that touches settings, including the export-options form and `FMeasurementResult`, so nothing depends on import order. None of the logic changes: same branches, same save, same clearing. Any other file that still uses bare `Config` alongside the Controls import needs the same edit, and I still need to check those.

I am also removing `Calsaria.Mts.Measurement.Wobble`, `Xceed.Wpf.Toolkit.Primitives` and the static import of `CFigure.CFigureTransformation`. I expect them to be unused in this file. The build is the check, because a wrongly removed import fails to compile rather than changing behaviour. For tests, the solution must compile with both namespaces imported. Toggling measurement-value visibility must still save the expected enum value, for figures with and without `HasDeviceStepsC`, and the view must reflect it afterward.